In the sketch dialog, the wall and polygon option panels do not react. Picking a reflection level, clicking a colour swatch, choosing another colour, switching between colour and texture, picking a texture or expanding the panel leaves the active element unchanged. Light option changes are not remembered or applied, the option panels never step aside once the mouse enters the sketch, and the toolbar's first button does nothing. Floors and roofs should be created by default on a fresh install. The highest reflection level should match the wall dialog's value of 70, not 60.

Today GetActiveFloorInfo and GetActiveRoofInfo read CreateFloor and CreateRoof with a default of 0. With no saved settings, no floor or roof is made. ReflectionSetting scans the RefFloor/RefRoof keys from 3 down to 1 and returns i * 20, so the top option gives 60. Its own summary says it follows the wall's options, and dlgWall's top value is 70. I want the defaults at 1. I also want the mapping to come from an explicit table of 0, 20, 40 and 70, indexed by the option, rather than a formula that happens to match only the first three.

The bigger gap is that many controls on this dialog have no handlers at all. These are the OptWallReflession and OptPolyReflession radio groups, the PC1–PC25 and PP1–PP25 swatch panels, the "other colours" buttons, the paint combos, the texture list views, the expand buttons, the light options, the Timer and ToolStripButton1. I'll wire them with Handles clauses and keep the logic in small shared helpers, because the wall and polygon sides behave the same. ReflectionOf maps the sender to 0, 20, 40 or 70, in line with ReflectionSetting. ColorText writes a colour as "R,G,B", the way dlgWall stores a colour in Texture. ShowPaint puts the texture list where the colour panel sits and toggles the two. Expand shrinks or widens the panel around the list view, the way btnExpandDoor does. One handler per control would work, but it would repeat the same code many times.

Several edge cases need care. A radio button raises CheckedChanged both when it is unchecked and when it is checked, so I act only on the checked one. Otherwise the reflection would briefly take the old value. Every handler that sets a wall or polygon value checks that m_cActiveWall or m_cActivePoly is not Nothing. The colour dialog changes nothing on cancel. For swatch hover, I keep the current wall and polygon swatch in CurrSwatch and CurrPSwatch and restore Fixed3D on leave. Expand decides from the list view's Left, and ShowPaint moves that list view, so I need to check that the two still fit together. The texture pick uses the selected item's ImageKey.

For lights, I store the radio states and the lamp power in the "Ligth" settings. DisplayPanelLigth probably reads the same settings, so I call it again at the panel's current position. That way a new light or lamp type lists its own configurations. The distance goes to Height_1 or Height_2 plus the units, with commas turned into dots. A chosen configuration is stored under LampConfig with the light and lamp indexes. Array.FindIndex returns -1 if no option is checked, so I need to confirm that one radio in each group is always checked. Events during setup are skipped through m_bOnInit.

The timer tick switches the timer off and hides the wall, polygon, window/door, camera and light panels. Its comment speaks of 1.2 s after the mouse enters the sketch. I still need to check that the Timer's interval and whatever enables it agree with that. The about button shows the dialog's title and the assembly version. SketcherCtrl is becoming a partial class with its constructor in its own file, but nothing in this dialog depends on that.

Tests should check the following. With no saved keys, the floor and roof come out active. Each reflection key maps to 0/20/40/70, and the highest set key wins. Clicking a swatch sets Texture to "R,G,B". Each reflection radio sets 0/20/40/70 on the active wall or polygon. Switching the paint combo to index 1 shows the list and hides the swatches. Changing a light option writes the expected settings keys.